Several log calls for weighbridge job items pass the parent job's AccountId and AddressId through explicit (int?) casts. These casts add noise and may even be redundant, and the same kind of needless cast shows up across the codebase in transaction, credit note and RMC code. I want these calls tidied up so the values go straight through with no change in behaviour. The price-change log, the update log and the create log should still record the same account, address, ticket number and message as they do today.

In the weighbridge job item save path there are three calls to LoggedDataHelper.Log. One fires after a unit-price change when WeighbridgeJobItemId is set. The other two are the Update and Create branches, chosen by whether param.WeighbridgeJobItemId is null. All three cast job.WeighbridgeJob.AccountId and job.WeighbridgeJob.AddressId to int? before passing them. The Log parameter for these arguments probably already takes int?, or the properties already have a type that converts to it implicitly. If so, the cast does nothing except make the reader wonder whether a conversion matters. The same cleanup is being done in other places, such as the transParams assignments from customerLink, the dictionary lookups on transactionIdOrg, and the SingleChargeType and RMCProductType casts. It makes sense to remove these here as part of the same sweep.

The change is to drop the explicit casts and pass the properties directly, leaving every other argument and the message formatting alone. The other option would be to keep the casts for explicitness. But the rest of the sweep treats such casts as clutter, and keeping them here would be inconsistent. Before I remove them, I need to confirm the declared types of AccountId and AddressId on WeighbridgeJob and the parameter types of LoggedDataHelper.Log. If a property turned out to be long or long?, the cast would be a real narrowing conversion, and removing it would either fail to compile or pick a different overload. So I will check the overload set to make sure the call still resolves to the same method and does not bind to another one with a wider type.

No runtime behaviour should change. A null account or address should still reach the log as null, and non-null values should arrive unchanged. A test worth having saves a job item with a changed price and an existing id, then a new item. It should assert that each log entry carries the expected account id, address id, ticket number and LogType.WeighbridgeJobItem, including a case where the address is null.